This JFIF header code no longer builds. Its references to resolution units, native metadata data types, error codes, file formats, compressions and the stream seek-origin values use member names that the current enums do not have. Those enums now use a different, mostly upper-case naming style. The code should compile against them again and behave exactly as before. That means the same unit conversion, the same density-unit byte, the same metadata leaf types, the same error on bad input and the same stream positioning, so that existing JPEG/JFIF reads and writes are not affected.

Right now the header logic normalises the resolution before storing it. Feet become inches, and meters and millimeters become centimeters. The undefined-units case is left alone. The units byte JB is then set to 1 for inches, 2 for centimeters and 0 otherwise. When there are no units, only the aspect ratio is kept, scaled by 10000, so 300/1 by 150/1 gives KB 20000 and LB 10000. PC builds a metadata tree with one leaf per header field. Each leaf carries a native data type: a zero-terminated ASCII string for the identifier, 16-bit values for version and densities, and bytes for units and the thumbnail size. The other members handle stream positioning, throwing on an unknown format, fetching the JPEG filter and reporting no compression. None of that logic is wrong. It just names enum members that are no longer there, so the file fails to compile.

The cause is a rename of the public enums. ImGearResolutionUnits now spells its members INCHES, CENTIMETERS and METERS, and the no-absolute-units value is NO_ABS rather than Undefined. ImGearNativeDataTypes uses ASCII, SHORT and BYTE. ImGearErrorCodes uses INVALID_FORMAT, ImGearFormats uses JPEG, and ImGearCompressions uses NONE. The internal seek-origin type EZ also no longer has J and K. The neighbouring reader code now restores saved positions with EZ.A and skips signatures with EZ.B, so I will map J to A and K to B the same way. That is probably absolute versus current-relative, but I want to confirm it on EZ itself before relying on it.

I could add aliases with the old names to the enums instead. That would spread two spellings of every value across the public surface, and the other files already move to the new names. Updating the references here keeps one vocabulary. Casting raw integers would hide intent and break silently if the numbering ever changed. So I am renaming each reference one for one, with no change to control flow.

Each mapping has to keep its meaning, not just compile. NO_ABS must really be the "no absolute unit" value that Undefined was, or the aspect-ratio branch and JB's zero case would change. SHORT has to still describe the unsigned 16-bit values written from IB, KB and LB. ASCII has to still write the identifier the way ASCIIZ did, including whatever terminator readers expect. JPEG has to resolve to the same filter that Jfif did, since the result is cast to NVB. Feet and Millimeters keep their current spelling in these switch cases. I still need to check that they exist under those names in the renamed enum. If they do not, the file will not compile, and a unit may silently skip conversion.

Everything else referencing these members needs the same treatment. The TIFF resolution helper, the Photoshop metadata writer and the XMP segment code are already part of the same sweep. Other formats, and any sample or test code using the old names, will probably need it too. The compiler will surface the remaining cases.

Tests should cover the following:
- Feet is stored as inches with JB 1.
- Meters and millimeters are stored as centimeters with JB 2.
- The no-units case stores 0 for JB and 20000/10000 for the 300/1 by 150/1 example, and 0/0 when a numerator is zero.
- PC's leaves carry the expected data types.
- Signature checks leave the stream where they found it.
- An unknown header variant still raises the invalid-format error.